Some Win32 message code passes bare numbers where named constants belong. One place posts WM_LBUTTONDOWN with a literal 1 as the key-state flag, and another compares a message to 256. The values are correct, but readers must check them by hand. Both should use named values.

When the left button is held and the pointer is over the list, the drag handler posts WM_LBUTTONDOWN to the list so that selection follows the drag. The wParam is new IntPtr(1) with an inline comment saying it means MK_LBUTTON. The value is right, but the meaning lives only in that comment. Elsewhere, ProcessCmdKey checks msg.Msg == 256, which is WM_KEYDOWN, and it too is explained only by a comment. I want the flag to come from a named WinUser.MK_LBUTTON next to PostMessage, and the key check to use NativeMethods.WM_KEYDOWN.

Behaviour must not change. MK_LBUTTON has to be 1 and WM_KEYDOWN has to be 256 (0x0100), so I should check both definitions. The lParam packing stays as it is. A test can check that the two constants hold those values and that posting during a drag still moves the selection. The comment in ProcessCmdKey that still says "value 256" probably needs a look.